When the Tentacle service runs on Mono, the client certificate validation we configure on the WCF host (custom validator checking against the Octopus Portal certificate, no revocation check) does not take effect, whereas on .NET it does. Clients should be validated the same way on both runtimes.

Right now the code sets the client certificate authentication on host.Credentials: custom validation mode, a CertificateValidator built from the "cn=Octopus Portal" certificate, and no revocation check. Then it calls host.Open(). On .NET the host's credentials object already sits in host.Description.Behaviors, so the runtime reads these settings from there. On Mono it is left out of the description's behaviours, so what we set on host.Credentials probably never reaches the channel stack, and our validator is skipped.

The fix is to check before Open whether a ServiceCredentials behaviour is present, and add host.Credentials only when none is. Making it conditional matters: adding it again on .NET would put a second behaviour of the same type in the collection, which would likely break Open. I don't want a runtime check for Mono, since looking for the behaviour itself covers both cases. A test should show that after setup the description holds exactly one ServiceCredentials, and that it is the configured host.Credentials.